The formatter that writes decimal values into fixed-width numeric fields pads the integer part with its own copy of the length check and zero-fill rules. Other numeric fields follow the same rules. Decimal fields should share that single behaviour so the two cannot drift apart.

Today, when the value is not "0", the integer part in buffer[0] goes through CheckLengthOutOfRange with requiredLength. If it is shorter, it is left-padded with zeros through FillString. A leading minus is kept in front, and the digits after it are padded to requiredLength - 1. At exactly the required length it is used unchanged. That is the same job SetNumericField probably already does for plain integer fields, so this block duplicates it. Any later fix to sign handling or to the range check would have to be made twice. I replace the block with a call to SetNumericField(buffer[0], requiredLength). The fraction handling that follows stays as it is.

This only works if SetNumericField behaves the same way, so I still need to read it. It must run the same out-of-range check before padding. It must put the minus ahead of the zeros, not let it be padded over. It must not trim a value that already fits. The "0" short-circuit stays in place. Tests should pin down the documented "12.5" → "0012.50" and "1.234" → "0001.23" at width 4 with 2 decimals. They should also cover a negative integer part, an integer part exactly at the width, and one that is too long and must still be rejected.